When the player enters a map, the server sends the roles present there (message 4_4), but the client ignores it, so the player's own character, the hero, is never created in the scene. The client should handle that message and, when it contains a role with the player's own id, create the hero once at the place the server gives.

The map module already registers handlers for 1025 (map switch), 1026 (sight), 1043 (next phase) and 1074 (enemy local), but nothing handles 1028, the 4_4 role-enter message. As a result AppMap.Instance.me stays null after entering. I'll register 1028 next to the others. The handler reads MapRoleEnterMsg_4_4 and walks its roles. Only a role whose id equals MeVo.instance.Id matters, and only while AppMap.Instance.me is null, so a repeated enter does not create a second hero. For that role I set MeVo.instance.X and Y from the role's tile x and y scaled by 0.62225395f, which is how DisplayCreater turns tiles into scene positions. Then I call DisplayCreater.CreateMe(MeVo.instance). Other roles are skipped for now; showing other players is a separate piece of work.

The test sets MeVo.instance.Id to 1001 and sends a 4_4 with a single role with id 1001. It then asserts that AppMap.Instance.me.Vo is the same object as MeVo.instance, which shows the hero is built from the player's own vo and not a copy.